The store drum treats cell 2 as its middle cell, but that index is written as a bare literal in several places: the data index for each cell, the discount and cards display on the selected cell, the first-cell computation, and the mapping from element ID to cell. The literal gives no hint of what it means, and if the drum layout changes, every copy must be found and edited in sync or the drum will display the wrong items. Each of these places should refer to the middle cell by name, with no change in behaviour.

Right now the drum places data by fixed offsets from cell 2. In the refresh loop, cell i shows data index i − 2 + localDrumStep. The discount block writes the cards object and the discount text only into Cell[2]. GetFirstCellIndex returns 2 − GetActualSelectElement(), clamped up to 0. The element-to-cell mapping uses elementID + 2 − GetActualSelectElement(), also clamped up to 0 in the lines I can see. All of these depend on the same fact, that the selected cell is index 2, and nothing in the code ties those 2s together.

I plan to replace each of them with (int)eDrumElement.Middle. The enum that names the drum cells is the natural home for that fact, so the middle position is defined once. I could add a private const int in this class instead, but that would be a second source of truth next to the enum that already names the cell positions. I still need to confirm that eDrumElement.Middle really has the integer value 2. If it does not, for example if the enum starts counting somewhere else, every offset here shifts and the drum is wrong. The cast to int is required because the values are used as array indices and in arithmetic.

The behaviour must stay exactly the same. The bounds checks on data_i against dataElement.Count and the clamps to 0 stay as they are. The existing comments mention "cell 2" and "+ 2", which still describe the numbers correctly. Other files probably also hard-code 2 for the middle cell, so I should search for them. A test should pin down that with selection 0 the first data cell is the middle one, that GetFirstCellIndex returns 2 for selection 0 and 0 once the selection reaches 2, and that the discount UI appears only on the middle cell.